ButtonsFunctions keeps a public Button field for every main-menu button (boost, synth, tuning, collection and the rest) and for the two bag sort buttons, and it wires each one to its Show or sort method in Start. We want that code-side wiring and those fields gone, so the script only offers the panel-opening methods themselves. The lab tests (reward chests, Synth Lab, tuning, trophies, collection) should still open each panel and check what it shows. Their header comment should also lose the internal job numbers, which mean nothing to a reader.

Today ButtonsFunctions declares boostBut, synBut, tuningBut, collectionBut and about a dozen more menu buttons, plus sortAsBut and sortDesBut. In Start it adds a listener to each one before it calls CerrarMenus and HideHardReset. The lab tests lean on that wiring. They run "click ButtonsFunctions/synBut", "click ButtonsFunctions/tuningBut", "click ButtonsFunctions/boostBut" and "click ButtonsFunctions/collectionBut" to open panels. That click path resolves through those fields.

I'm removing the fields and the listener block from ButtonsFunctions, so those click paths stop resolving. How the on-screen buttons get hooked to the Show methods after this still needs a look, probably from the scene side. One fix would be to keep a thin set of fields only for the tests. That would put back the very coupling I'm dropping. The tests only care that the panel opens and shows the right content, so I switch them to "call ButtonsFunctions.ShowSynth", ShowTuning, ShowBoost and ShowCollection. Those names already exist as the listener targets, so nothing new is invented. ButtonsFunctionsTests does the same for sortDesBut by calling OrdenarPinsDes directly.

The assertions after each open stay exactly as they are. They are the real check that the call path reaches the same behaviour the click did:
- The Synth Lab lists "Beta\nDismantle for 10 Cells" and the Gamma line in SynthLogic/_containerDismantle.
- With TOTAL_CELLS at 9995, clicking dismantle entry 2 leaves the cells unchanged.
- Tuning shows "1K" in crysAmText and "Lv.1 Alpha" after picking the first pin.
- Boost shows "0/63 | 0% | 0p".
- The synth cap reads "20,000" after the trophy boost.
- The collection reads "2 / 257 (+0.5% all Pins charge)".

One edge case needs care. The collection test opens the panel twice, the second time after spawning Beta, and expects "3 / 257". That means a second ShowCollection has to refresh the total the same way the second click did. Calling the method directly should give the same result, since the listener called that same method, but it is the spot most likely to expose a difference. I keep it as is.

The same pass touches the option toggles. UpdateToggleImg and its activatedImg sprites give way to craft.ShowToggle. The ButtonsFunctionsTests toggle test now expects normalSprites[2] and [3]. It also checks that the toggles and the number format survive a restart. The completed-crafts check leaves GeneralJobsTests. None of that touches this lab file except through the shared boot, so I leave the lab assertions alone.

In the header comment I drop the J13, J14, J15, J25 and J26 labels and describe the tests by what they cover: reward chests, the Synth Lab, tuning, trophies and the collection, each played from a new game through the start. The parenthetical about J16 recycle and Main.OwnedPinsList goes out along with the numbering. Whether its claim still holds needs checking before anyone relies on it either way. The other job test files get the same label cleanup. Running the full lab suite after the switch should confirm every panel still opens through its Show method with the same visible text.